The service leaks MySQL connections. Several methods in this class open a transaction but never close its connection, whether the work commits or fails. In the per-employee attendance loop, the data reader is also left open when a row throws. Under steady load the connection pool fills and later calls start failing. One method also swallows database errors after rolling back, so callers see a normal result even though nothing was saved. Every path, success or failure, should give its connection back, and that method's failures should reach the caller.

Most methods in this class follow the same shape. They get objDBTransaction, do the work and commit. On an exception they roll back and rethrow with throw Ex. Nothing ever closes objDBTransaction.Connection, so each call leaves a connection open, and the pool runs dry over time. The first method is worse. Its catch (Exception) rolls back and then falls through to return retval, so a failed save looks like a success. The attendance loop opens a MySqlDataReader through AccessControlSQL.Ac_StaffAttendanceFirstInLastOut_Get for every row. Its empty catch means any failure leaves that reader open as well.

The fix is a finally block in each of these methods. When objDBTransaction is not null, it closes objDBTransaction.Connection, and it runs after commit, after rollback and after a rethrow. In the first method I'll name the exception and rethrow it with throw Ex, matching the other catches. I'd rather keep that consistency than mix in a bare throw here. In the loop I'll move the _dr declaration out of the try so the finally can see it, then close it when it is not null.

I considered using blocks. The transaction comes from elsewhere and the methods already use explicit catch-and-rollback, so a plain finally disturbs less. The reader-side files use using for readers. There are edge cases to check. MySqlTransaction.Connection may be null after Commit or Rollback, and if so, Connection.Close() in the finally would throw and hide the real result or error. I need to confirm what the connector does. In the loop, the finally closes the transaction's connection on every pass. I need to check where objDBTransaction comes from and whether it is still used on later passes. Closing a connection that is already closed should be harmless.

The same pattern is needed in the sibling service classes, where tran, odbtrans and Transaction also need their connections closed in finally blocks. Tests should check that the connection is closed after a commit and after a failure in each method. They should also check that the first method now raises instead of returning the default retval on a database error, and that a throwing employee row still leaves its reader closed while the loop moves on.